When the "use an existing file" checkbox is ticked for a prelodge request, the chosen file sticks for the rest of the window's life. Later runs with the box unticked write their generated request into that user file and submit it, instead of using the temp file. A chosen file should apply to that one run only.

Today the handler writes the generated request text to the path held in the field prelodgereq. When checkBox1 is checked, it then overwrites that field with dlg.FileName. Because the field outlives the click, the next run's write.Write(text) goes into the user's chosen file and clobbers it. That run also submits it, even with the box unticked. The cause is using long-lived state to carry a per-run choice.

I'll hold the path in a local variable. It starts as prelodgereq, is replaced by the dialog's file name when the box is checked, and is passed to submitSBRrequest. The field stays untouched. Cancelling the dialog still returns before submitting. The response handling after the call is not changed.

A test should run once with a chosen file, then once unticked. It should confirm that the second run writes to and submits the temp path, and that the chosen file is left as it was.